The margin calculator panel no longer compiles after the Global helper moved. Its references to the shared client and the favorites' default quantity still point at a namespace that no longer resolves. The panel needs to build and behave exactly as before.

In the margin calculator panel, the `Client` property and both places that set a new `HypoPosition` or `HypoOrder` quantity reach the shared state through `Global.Global`. The quantity comes from `Global.Global.GlobalConfig.Favorites.GetDefaultQty(contract, 1)`. After the reorganisation, the `Global` class probably sits under a `Classes` namespace. Inside `BRIRETO.Clients.WinForms.Panels.MarginCalculator`, the short name `Global.Global` either fails to resolve or binds to the wrong thing. The other file I'm touching shows the same kind of cleanup: `CreateNewFont` becomes a call on `BRIRETO.WinForms.Classes.Tools`.

I'm writing `Classes.Global.Global` at each use. A using alias is the other option, but `Global` is used as both namespace and type, so an alias would be ambiguous. The explicit prefix stays consistent with the other qualified references. This is a compile fix, not a change in behavior. The default quantity of 1 and `Enabled = true` stay as they are. Any remaining `Global.Global` users elsewhere still need checking. The check that matters is that the project builds, and that adding a position or order still takes the favorites' default quantity.